A fruit can now have more than one dress in the shop data, but the shop only ever sees the first dress of each fruit. The extra dresses cannot be shown, stepped to or bought. The arrows also step through one dress per fruit instead of through the selected character's own dresses. Equipping a dress only unequips the first dress of each fruit, so a second dress could stay equipped alongside it. The arrows should cycle round the current character's dresses, wrapping at both ends. Any of those dresses should be buyable with coins, and buying one should equip it and unequip every other dress.

Every dress lookup in this manager goes through `StrawberryDataLoader.Instance.GetItemFromFruitype`. In the loader that is an `items.Find`, so it returns only the first item matching the fruit and type. `GetAllDresses` builds its list from that, one dress per fruit. `GetDressForFruit` filters that list down to one fruit, so it can only ever see one dress. The affordability check that looks for an unowned dress of an unlocked fruit has the same blind spot. The unequip loop asks each fruit for its single item of the type, so a second dress of any fruit is never unequipped. `StepDress` indexes into `GetAllDresses`, which means the arrows currently move from one fruit's dress to the next fruit's.

The root cause is the single-item lookup. I'll give the loader a list-returning companion that does a `FindAll` on the same fruit-and-type condition, keeping the data's order. I'll also add a small private helper here that returns a fruit's dresses as `Dress`. The data order probably puts the dress the fruit's unlock grants first, which is worth checking in the data. That matters because `GetDressForFruit` falls back to `dresses[0]`.

`GetAllDresses` then just concatenates each fruit's list. `GetDressForFruit` and the affordability check call the helper directly instead of building every dress and filtering it again. That roundabout filter works but is wasteful and obscures the intent. The unequip loop iterates every item of the type for each fruit, skipping the item itself and anything not equipped. That makes equipping a second dress clear the first one.

`StepDress` is a deliberate behaviour change. It now cycles through the dresses of `GetSelectedCharacterFruit()`, so the arrows stay within the character. The modulo with `+ dresses.Count` handles wrapping in both directions. It relies on the list being non-empty. That should hold because the selected fruit comes from the selected dress, which is itself in that list. Likewise `dresses[0]` in `GetDressForFruit` still assumes each fruit has at least one dress, as before. Since the arrows no longer move between fruits, I still need to confirm that character switching happens through scrolling elsewhere and didn't depend on this.

The test scene needs a second dress for strawberry and orange, keeping cherry with one. The test should open the shop and press the left arrow. That should wrap to `dress_strawberry_2` and show it on the player. Buying with too few coins should leave the coins untouched, leave the dress unowned, and bring up the in-app popup. With enough coins, the price should be deducted and the dress should become owned and equipped while `dress_strawberry` is unequipped. The right arrow should then wrap back to `dress_strawberry`, with no logged errors.